The information element classes, such as WcdmaSirTarget, are declared as ordinary sealed classes. That means further members cannot be supplied from a separate source file, for example a generated or companion file. These classes should accept split definitions, and the unused using directives should be cleaned out of the same files.

WcdmaSirTarget is currently a plain sealed class deriving from InformationElement<WcdmaSirTarget, Double> and overriding members like ToDouble(Int32 key, Unit unit). Because it is not partial, nothing outside this file can contribute members to it. Its siblings have the same limitation, including WcdmaSir, the Wcdma serving pathloss and CPICH descriptors, DisableHandover and FtpUploadDataTransferCutoffRatio. I add the partial modifier to each of these sealed classes. Access, sealing and base type stay exactly as they are, so existing behaviour is untouched.

While I'm in these files I drop using directives that appear to be unused: NORRIRA.InformationElement.Contract and NORRIRA.Refinement.Dimension here, plus similar ones elsewhere. I still need to confirm that nothing in each file resolves a type through them. Any companion partial part must match accessibility, and must not repeat sealed or the base class in a conflicting way. A clean build is the real check. A test should only confirm that the values converted by ToDouble are unchanged.